The game's init code always tries to read the Android install referrer through a Java class, so it fails when the game runs on iOS, in the editor, or on other platforms. The referrer lookup should only happen on Android, so the init transaction is still sent everywhere else.

Right now, in the Lifecycle startup path, I build an AndroidJavaClass for com.altavo.branchsupport.InstallReferrerUtil every time and call HasReferrer and GetReferrer on it. That bridge only exists on an Android device. Everywhere else, in the editor or on iOS, the call throws or does nothing useful, and it can stop the code that follows. That code builds InitGameTransaction_v3 from installReferrer, platform and installReferrerClickData. The platform string is already read from Application.platform, so I can check the runtime platform the same way.

I'm wrapping the Java interop in a runtime check for Application.platform == RuntimePlatform.Android. I'm not using a compile-time #if UNITY_ANDROID here: the runtime check keeps the code compiling in every build, and it makes the editor skip the call even when the editor targets Android. On other platforms, installReferrerClickData keeps whatever value it had before this block, and the transaction is still built. A test should confirm two things. Outside Android, nothing calls the Java class and the transaction still goes out. On Android, the referrer string is still filled in when HasReferrer returns true.